The editing-panel selection code is harder to read than it needs to be. Its comments describe pixel geometry in terms of cell names: they talk about the row, first column and count taken from StartColumn, and about the panel getting unused rows out of total rows. In fact the code works with frame heights and widths. The code is also full of casts that do nothing, such as casting to the type the value already has or casting null. The wanted outcome is comments that match the values the code actually uses and code without these casts. Behaviour must stay exactly the same.

GridSelection uses a SheetWindow alias that names CellFormat. Even so, the constructor passes `(CellFormat) window` to the base class, and ActiveSheet casts `this.Owner()` to SheetWindow. The handler lookup returns `(GridHandler) null` in three places. The paint path casts Model() to IBackgroundPainter and passes `(CanvasPen) null`. The layout method computes areaHeight, innerHeight and panelHeight from FrameHeight(), and panelWidth from FrameRight() minus the value Arrange returns. The comments above these lines still speak of StartColumn, rows and a column count, so they describe a naming scheme the code no longer uses.

I want to rewrite those two comments in terms of what the code reads. In the non-simple style, the area, inner and panel heights are one, two and one less than FrameHeight, so a FrameHeight of 5 gives 4, 3 and 4. The panel takes the width the layout leaves, so with FrameRight at 20 and the layout ending at 6 it spans 14. The Frame summary in the companion file has the same problem, because it maps StartRow and its siblings onto left, top and the other edges. That mapping should go, and the file header should stop pointing at a file name. Removing the casts is the smallest way to make intent visible, and it does not change any types.

Each cast needs a check before I drop it. The alias makes the CellFormat and SheetWindow casts identities only if Owner() and the base constructor really use CellFormat, so I need to confirm that. Calling FillBackground directly on Model() compiles only if Model()'s type exposes it publicly rather than as an explicit interface implementation. Frame implements IBackgroundPainter, but I still need to look at how it does so. A bare null argument could become ambiguous if FillBackground has overloads, so I have to check that too. Returning plain null from the async handler lookup is fine, because the return type already fixes it.

The same cleanup reaches GridContextMenu. Its method-group delegates no longer need the Func wrappers. The `(CellFormat)_Window` cast in inEditingMode, along with its warning about InvalidCastException, can go only if _Window's type already offers IsEditing, which I still need to confirm. Tests should pin down behaviour that does not change: the computed heights and panel bounds for both styles, the handler returned for active, inactive and read-only contexts, and the background fill in the non-simple style.